The placement tests repeat the same dialog action in more than one place. That action picks the fourth row of the data-reader grid (Toilet, "WC") and presses Insert. One test writes it inline inside its Dialogs setup. Another test builds it as a local variable and queues it twice. If the grid layout or the button name changes, every copy has to be edited by hand and they can easily drift apart. I want a single definition that the tests share, so the toilet-insert step is described once and reads the same everywhere.

Right now the room-placement test passes Dialogs a Click("buttonInsert", …) lambda written out inline. The lambda finds "dataGridView" through f.Controls.Find with searchAllChildren true, takes the single match and sets CurrentCell to Rows[3].Cells[0]. PlaceRooms_AfterSpacesBindsTheirSharedColumnToRoomsToo has the same body in a local insertToilet and uses it twice, once for PlaceSpace and once for the later run. The two copies match today, but nothing keeps them matching.

I'll lift the action into a static readonly Action<Form> field on the test class, placed next to the Click helper, with a short summary saying it chooses the Toilet ("WC") type and presses Insert. Click already returns an Action<Form> and the lambda captures nothing per test, so one shared instance is fine. A static field also works where a per-test local does not, because the first test has no local to reuse. I considered a parameterised helper that takes a row index, but only row 3 is ever used, and a named field reads better inside the Dialogs argument list. I expect the initializer can call Click while the static field is set up, but I still need to check that Click is static and that field ordering does not matter for it.

Both tests should behave exactly as before. The same dialogs come in the same order, and the buttonOK clicks and the trailing DialogResult.OK stay where they are. The tests themselves are what pins this down: they must still get Result.Succeeded from both PlaceRooms and PlaceSpace and make the same assertions afterwards. No production code changes here. The doc-comment rewrap on CreateSharedParametersNew in the other file only changes wording layout.